When no custom factory script is configured, FactorFlowReader's built-in default produces an XmlFlowReader built from the connection object rather than the XmlReader the caller passes in. It should always read from the supplied XmlReader, so the default path works like any configured one.

FactorFlowReader builds a default delegate, call, typed as Func<object, Tuple<XmlReader, string>, IAtomFlowReader>. Its parameter names are misleading. The first one, xmlReaderInner, is declared dynamic and sits in the object slot, so it receives the connection. The second, connectionInner, is the tuple that carries the XmlReader and, probably, the root string. The default body passes xmlReaderInner to new XmlFlowReader. Because that argument is dynamic, the compiler accepts it, and the constructor is chosen only at runtime. At that point the connection object either fails to bind or picks the wrong overload. It never reaches the caller's XmlReader.

The smallest correct fix is to build the reader from connectionInner.Item1. Renaming the parameters or dropping the dynamic would make the code clearer. However, the delegate type has to keep matching what ScriptConfig.GetRuntimeObj returns for scripted factories, so I keep the signature and change only the argument. The scripted path, which looks up "FactorFlowReader" through ObjectAccessor.GetDynamicProperty, stays as it is. How call is invoked further down still needs a look, to confirm the tuple really is built as (xmlReader, root). A test should leave the connection without a FactorFlowReader property and check that the returned reader consumes the given XmlReader.